When a camera's recording profile is saved, the motion recording configuration takes over the conditions from the old continuous recording configuration. Any conditions the user set for motion recording are lost or swapped. Motion recording should keep its own previous conditions, so saving a profile does not quietly change when motion recording triggers.

Right now `conditions` is built from `oldConditions`, which the comment says comes from the old continuous configuration and stays null when there was none. That same list is handed to both the continuous and the motion configuration, so the motion conditions end up overwritten by the continuous ones. Motion has its own history, which I can reach through `oldMotionConfiguration`. The fix is to pass `oldMotionConfiguration?.ConditionDescriptions?.ToList()` for the motion conditions. That matches how the neighbouring arguments already read `EnabledActionRuleNames` and `RecordingGroupId` from the old motion configuration. I also need to update the comment above `conditions` so it no longer says motion reuses them.

Edge cases: when there is no old motion configuration, or it has no condition descriptions, the result is null. That mirrors how the continuous conditions behave when absent. I should probably check that the motion configuration's constructor accepts null there. A test should save a profile where the old continuous and old motion conditions differ, and assert that each new configuration keeps its own set. A second case should use no prior motion configuration and expect null motion conditions.